The CCD grid on the main form refuses empty or wrong values for exposure time and averaging count. A cell left null throws and is swallowed silently, though. A fraction such as "2.5" slips past the number check and then fails to convert. Both cases should show the usual "empty or not a number" prompt and keep the settings already saved.

At present GrdCCD_Validating reads each cell with Value.ToString(), so a null cell throws before any message appears. It then checks only IsNumber. A fraction probably passes IsNumber and then fails at Convert.ToInt16. Either way the exception is swallowed, no prompt is shown, and the steps after the failure are skipped without a word. I will read the cell with Convert.ToString, which turns null into an empty string. I will also refuse any value that contains a decimal point, so it gets the same prompt as an empty cell. Tightening IsNumber itself could change other callers, so I leave it alone. The comment above the try block needs updating to match.

The tests should set the exposure time to "2.5", and the averaging count to null and to "1.5". Each should produce the non-number message, and the stored 10 and 1 should stay unchanged until a valid pair is entered.